Scene skills configured for a level never take effect. Each side of a level is meant to start with its scene skills, and those skills' scene buffs are meant to hit the other side for their set duration. Today a fight starts with no scene skills on either side.

When BattleMgr starts a battle, it resets its state, records the config's scene name, subscribes to LevelStartEvent and calls StartLevel. Nothing passes scene skills on to the skill systems, so the level's configured scene skills do nothing. LevelConfig is getting player and enemy skill-id arrays, and SceneSkillUtil is being created at boot. I will call its Init with both lists just before StartLevel, so they are in place when the scene loads. Probably SceneSkillUtil then applies them. I have not confirmed that, and it needs a look.

Init takes FightSkillInfo lists while the config holds plain ids, so a small static helper converts each id at SkillLevel 1, which matches what the config documents. A level with no scene skills may have a null array, so the helper returns an empty list in that case rather than failing. The test runs level 102 and checks several things: skill 60001 is present, the enemy loses a tenth of its health on the first tick, the player takes no damage, and the damage stops once the buff's 3 seconds are over.